Reading a custom map's copyright data from XML fails when a bounds element's Type attribute names a type that cannot be resolved or is not a bounds type. The reader should skip such bounds and keep reading the remaining fields, such as ID. The copyright text should be stored the same way it is everywhere else.

Today, when the bounds element carries a Type attribute, the reader passes the result of Type.GetType straight to the XmlSerializer constructor. An unresolvable name gives null, and the constructor throws. A type that resolves but is not a GoogleBounds deserializes and then fails on the cast. Either way, one odd attribute aborts the whole read. I'll deserialize only when the type is non-null and GoogleBounds.IsAssignableFrom it. Otherwise I'll call reader.Read() so the loop moves forward and does not stall on the same node. Read advances one node only, so any children of a rejected element are then walked by the switch. That is probably harmless, but whether a child could match a case name like "ID" still needs a look.

Separately, the "Copyright" case writes to strCR directly. I'll assign through CopyrightText instead, so whatever its setter does applies here too. I still need to check that the setter does not depend on state that is read later.

Tests should cover three cases. An unknown type name and a non-bounds type should both leave boundsCR unset and still read ID. A valid GoogleBounds type should deserialize as before.